The database import window is broken in three ways. Its list of supported server types refers to server kinds that do not match the current DBServer values, so it no longer builds. The import runs backwards: it copies only tables that are unchecked and have no checked field, and the progress total counts those same tables. Once an import starts, it cannot be cancelled. I want the window to build again with sensible server choices, to import exactly the tables (or tables with fields) the user ticked, and to let the user press Stop to end the import cleanly after the current table.

The window builds `_supported` from `DBServer.MongoDB`, `DBServer.Pgsql` and `DBServer.Oracle`. None of these exist in the enum, which now holds `Mongo`, `MySql`, `Postgre`, `NPostgre` and `SqlServer`, plus the new `Redis`. The field initialiser `ActionMode.Init` probably no longer exists either. I'll remap the entries: MongoDB to `Mongo`, and the Oracle/SQL Server entry to `SqlServer`, which `MDatabase.Create` turns into `MSqlServerDatabase`. For PostgreSQL there are two candidates. I'll pick `NPostgre`, which `Create` maps to `MNPGDatabase`, and not `Postgre`. That choice is worth confirming against whatever the connect dialog expects. The initial mode becomes `ActionMode.Ready`.

The selection bug is a plain inversion. `btnImport_Click` skips a table when `Checked || FieldsChecked` is true, and `DoImport` imports only when both are false. So the user gets everything they did not select. The comments even document that rule. Both places have to flip together, so a table counts and is imported when it or one of its fields is checked. Otherwise the progress bar's maximum drifts from the rows actually written. I'll rewrite both comments to match.

For cancellation I'll reuse the import button rather than add a separate control. The comment says it reads Stop while importing. When `btnImport_Click` sees `_mode == ActionMode.Executing`, it sets a `_stop` flag and disables `kbImport` so repeated clicks do nothing. `DoImport` runs on a thread-pool thread through a delegate's `BeginInvoke`. It checks `_stop` at the top of each iteration and breaks. I considered aborting inside `ImportTo`, but that would leave a half-written table. Stopping between tables keeps each copied table whole, at the price of waiting for the current one to finish. `_stop` must be reset to false alongside `_imported` and `_total` when a new import starts, or a single Stop would kill every later import.

Several things still need a look. I have to confirm that the import path actually moves `_mode` to `Executing` and back when it finishes. Otherwise the Stop branch never fires. `ImportOver` probably has to re-enable `kbImport` and restore its caption, since after a stop the button stays disabled until something turns it back on. After a stop the progress bar will end short of its maximum, which is expected. The flag is written on the UI thread and read on the worker thread. A plain bool is probably enough here, but I'll keep that in mind.

Tests should pin down several things. Only checked tables, or tables with a checked field, are imported. The progress maximum equals the sum of `GetNumRecords` over exactly that set. Pressing Stop mid-run finishes the current table, imports no further ones, and disables the button. A second import after a stop runs to completion. Each entry in `_supported` should also open the connect dialog for the intended server.